When legacy plans are converted, two actions lose track of where they run. A Backup-Database action with a relative backup path, such as "rel.bak", should write into the current working directory, `$CurrentDirectory/rel.bak`. A Transfer-Files action with no source directory should read from `$SourceDirectory`. Without this, converted plans write backups to the wrong place or copy from nowhere, and later steps cannot find the files.

The shim turns each legacy action into an OtterScript line, and the conversion tests compare the text it produces. `BackupDatabaseAction` maps to Backup-Database with a `To:` argument. I suspect a relative `BackupPath` goes out unrooted today, so where the file lands depends on the agent rather than on the plan's working folder. The integration test gets around this by setting `OverriddenSourceDirectory` to the test folder. Legacy actions treated a relative path as relative to the working directory, so I will prefix it with `$CurrentDirectory/`. An absolute path should still pass through unchanged, which I need to confirm in the converter. I will not key the root off `OverriddenSourceDirectory`; how that setting fits in still needs a look. The same gap shows up in `TransferFilesAction`: with no `SourceDirectory` set, I will emit `FromDirectory: $SourceDirectory` instead of an empty value.

For tests, I will add conversion cases for a relative backup path and for a transfer with only a target. I will also rework the backup integration test. It will back up without the override, then run a Transfer-Files step that copies `main.bak` from the default source into the test folder. That proves the backup lands in the working folder and that the default source resolves.